The app runs on Mono, and its data grids crash or misbehave when the user enters or tabs into a grid that is empty. Mono's DataGrid tries to start editing the blank "new row" at the bottom, and on a read-only grid this throws. The stock detail form has three grids: balances, prices, and unit prices. They only display query results, but today they are editable and show that new row. They should be purely read-only, with no new-row placeholder, so that an empty result no longer breaks the form on Mono.

This form fills three grids. gridBakiye is bound to the first table from adapter.Fill on a DataSet. gridFiyat gets a DataTable whose columns are reordered with SetOrdinal. gridFiyatBirim gets dt1, after its first column is passed through MySql.Utf. In InitializeComponent none of the three grids sets ReadOnly. Binding a DataTable makes the grid go through its DefaultView, and that view allows new rows by default. So each grid shows an append row, and the user can edit cells that have no reason to be edited. When a query comes back empty, that append row is the only thing the grid has. Under Mono the DataGrid tries to edit it when focus arrives, and it throws.

I want to fix both sides of the problem. In InitializeComponent I set ReadOnly = true on all three grids, beside the other designer properties. At each binding site, just before DataSource is assigned, I set DefaultView.AllowNew = false on the table being bound. It has to be the DefaultView, because that is the view the grid binds to when handed a DataTable directly. Marking the grid read-only on its own is not enough: the fault is specifically an empty read-only grid that still allows new rows. The other forms use BindingSources, and there the equivalent switch is bsX.AllowNew in the designer. Here there is no BindingSource, so the view is the right place. I also put a short comment at the gridBakiye site explaining why, because the line looks pointless otherwise.

Each fill builds a fresh DataSet or DataTable, so AllowNew has to be set again on every load. Putting it in the designer would not carry over to the new tables. Other forms wrap their BindingSource mutations in YenidenBagla to rebind the grid. I don't think this form needs that, because it replaces DataSource with a new table each time instead of changing a bound list in place. Whether that stays true is probably worth a second look.

A test should load a stock item that has no balance, price or unit-price rows, then focus or tab into each grid on Mono. None of the grids should throw, and none should show an append row. When rows do exist, they should display as before and refuse edits.